The voucher type selector search puts the caller's `filtermode` value straight into the SQL text as a column name. Any value other than the two expected columns produces a broken or altered query. The search should only ever filter on `name` or `numberhead`, whatever the caller sends.

When building the vchtype lookup, the code formats `queryParams.filtermode` into " and {0} like @filterstr". The comment says it must be "numberhead" or "name", but nothing enforces that. A null or empty value leaves a bare " and  like", which is invalid SQL. Arbitrary text becomes part of the statement. The search term itself already goes through the `@filterstr` parameter, so only the column name needs tightening. A column name can't be passed as a parameter anyway.

With just two allowed columns, a simple choice is enough: "name" maps to the `name` column and everything else maps to `numberhead`. Rejecting unknown values with an error is another option. I prefer falling back to the number search, because that keeps existing callers working. The match is case-sensitive, so "Name" falls back to `numberhead`. A test should check that "name" filters by `name`, that "numberhead" filters by `numberhead`, and that null or any other value yields `numberhead` with none of the caller's text in the SQL.